Reloading the recent files list fails: a second load throws because the path index still holds entries from the previous load. Separately, recent-file update notifications sometimes fail to reach the matching item in the list. Reloads should work repeatedly, and updates should apply to the right item.

Inside the GuiUtils.Invoke block, the load path re-initializes _grouping with the new collection. It then calls _itemsDict.Add for each item, keyed by the file's FullName. Nothing empties _itemsDict first, so a second Load hits keys that are still there, and Dictionary.Add throws. The fix is to clear _itemsDict right after _grouping.Initialize, so the index always mirrors the current result. A path that appears twice within a single result still throws, and I leave that alone. I reword the comment so it describes only that remaining case. Switching to the indexer would hide such duplicates, which is not what I'm after here.

OnRecentFileUpdated finds the target with e.Equals(obj.Item). That depends on whatever Equals the view model defines, which probably doesn't match the incoming item reliably. Comparing e.Id to obj.Item.Id states the identity rule directly, so the update lands on the right item. It still scans Items and still runs on the calling thread.

Tests should cover three things. Loading twice with overlapping paths must not throw. After a reload, the dictionary should hold exactly the new items. An update whose item shares an Id but is a different instance must still reach the existing view model.